The mouse handlers in `Paint` do work whose results nothing uses. On press they compute a flattened world point. On release they run a scene lookup for "Test_PrefAbs". This costs time on every click and misleads readers. The handlers should do only what matters, with identical behaviour.

In `OnMouseDown`, `offset` and `setPosOnUP` are what dragging and snapping back rely on. Beside them, the method builds a screen-space vector and converts it with `ScreenToWorldPoint`. It then sets z to 0 in a local `temp`, which is never read. The comment about the 2D sprite plane makes it look important, but nothing consumes it. In `OnMouseUp`, a second local `temp` holds the result of `GameObject.Find("Test_PrefAbs")` and is also unused. That is a scene search on every release for nothing. Neither call has side effects. If the object is missing, `Find` just returns null, so deleting both changes no behaviour.

I could wire `temp` into something instead, but nothing needs it. Deletion is the honest fix. `Drag` has the same dead press-time computation and "Test_PrefAbs" lookup, so I clean it in step to keep the two handlers alike. A check should confirm the following still hold: the object snaps back to `setPosOnUP` on release, `ActionDownEvent` and `ActionUpEvent` still fire, and `ArrayList_Paint` still gathers the "Finish"-tagged objects.